The static field that holds the alternate-zero reference angle is named `usb_x`. The name suggests a USB or X-axis reading and says nothing about what the field is for, which is misleading. Rename it to describe its role as the alternate-zero offset, with no change in behaviour.

When the alt checkbox is checked, the form stores the current SingleRealAngleX into the static float usb_x. On later ticks it subtracts that value from SingleRealAngleX in the live-reading path, and from SingleRealAngleX_save in the save path. The comment by the assignment already explains that the reference is the angle last shown, and that the field is static so every instance of the form shares it. The name usb_x hides all of this. A reader is likely to think it is a raw device reading. I will rename it to alt_offset, which ties it to the alt checkbox and to its job as a subtracted offset.

This is a pure rename. The type, the static modifier and all three uses (one assignment and two subtractions) stay as they are, and the comment is updated to use the new name. I am not touching the shared static state, because this task is only about naming. Since no other code file references the field, the build is the main check. A behavioural test would pin down that enabling alt zeroes the next reading relative to the last displayed angle in both the live and save paths.